Some local variable names in the staff data handler don't say what they hold, and that makes the code harder to read. In the staff termination flow, the count of staff tickets granted is stored in a variable whose name has nothing to do with tickets. In the reset of a staff member's maintained floors, the list is named as if it were an action, not the staff member's maintained-floor list. The goal is clearer names with behaviour left exactly as it is. This is part of a wider naming cleanup across the staff scripts.

The termination path computes `Mathf.RoundToInt(1 * perksControlHandler.GetStaffI())` and stores it in `furfureToAdd`. That name is unclear. The value is added to `playerData.staffTicket` and passed to `PopupStaffTicketRewardCanvas`, so it is a staff-ticket count, and I'll name it `staffTicketToAdd`. In `ResetStaffFloorMaintainedData`, `getFloorDataToAccess` holds a reference to `staff[staffIndex].floorMaintained`. It reads like a method name, and it hides that the code mutates the staff record's own list in place. Naming it `floorMaintained` makes that aliasing obvious.

This is a pure rename of locals, so I'm not touching the logic. The loop still skips the sentinel 999. It still zeroes `staffID_MaintenanceRoom` on each referenced floor, then clears the list and refills it with `roomRank` copies of 999 before saving. I considered also pulling 999 into a named constant, but that would reach beyond local naming and into other scripts that probably compare against the same literal. I'll leave that for a separate pass.

The same sweep renames other unclear locals in sibling scripts. Examples are `staffPassives` to `staffPassive` for a single item, `staffImage` to `roomSlot`, and `r`/`g` to button names. Nothing outside these methods refers to the locals, so callers don't change. There's no new behaviour to test. A quick check that terminating staff still grants the same ticket amount and shows it in the popup is enough. Resetting maintained floors should still free each floor's maintenance slot and leave `roomRank` sentinel entries behind.